Each time the alert logger writes to the "MegaLog" event log, it creates a new EventLog object and never releases it. Because a long-running provider can raise many supervision alerts, errors and out-of-domain events, these handles build up for as long as the process runs. I want every alert path to release its event log resources right after writing. The entries themselves must not change: same messages, same entry types, same event IDs. This fits the wider cleanup of undisposed registry keys in the same codebase.

Right now the alert method builds a new EventLog("MegaLog"), sets its Source to "Mega", and then switches on nAlertType. It writes a Warning with ID 1000 for MEGAALERTEVENTTYPE_ALERT, an Error with ID 2000 and the fields report for MEGAALERTEVENTTYPE_ERROR, a Warning with ID 3000 for MEGAALERTEVENTTYPE_OUTOFDOMAIN, and an Information entry with ID 4000 by default. After that the object is simply dropped. EventLog is IDisposable, so whatever it holds waits on the finalizer, and a burst of alerts can pile up handles.

I'll wrap the EventLog in a using block and keep the Source assignment and the whole switch inside it. That way disposal happens on every branch and also when WriteEntry or getFieldsReportString throws. The surrounding try still catches the exception as it does today, and the object is released before the catch runs. I could cache one EventLog in a static field instead, but I'd then need locking and lifetime management for an object the method uses only briefly. A per-call using block is the smallest change, and it matches the using pattern I'm applying to the RegistryKey handles elsewhere.

The message text, entry types and IDs must stay exactly as they are. A test should raise each of the four alert kinds and confirm the entry content and ID. It should also confirm that a failure while building the fields report is still swallowed by the existing catch.